The tree-based quick search control no longer builds against the widget type enumeration it switches on. Those widget kinds now go by different names: the combo, label, check, "none" and memo kinds are spelled differently. The grid code that shares the same field metadata is being moved to the new names too. The tree control should behave exactly as it does now. Combo columns still get their combo setup, only link-like cells raise link clicks, and the hand cursor still appears over link, button and rich-text cells. Otherwise the two controls stop compiling and drift apart.

The tree control compares a field's widget against members of Qualara.GUI.QuickSearchGrid.FieldInfo.WidgetType in four places. When it binds a column editor, it checks for Combo to configure a RepositoryItemComboBox. The link-click handler returns early for Label, Check, None and Progress, so only link-like cells raise CellLinkClicked. The mouse-move handler shows the hand cursor only over Link, Button and Memo. InternalWidgetEventArgs starts with None as its default widget. Those member names are no longer the vocabulary in use. The grid code in TorleNex.Grid is moving from TextBox, ProgressBar and CheckBox to RtfText, Progress and Checkbox, which is probably the same enumeration. So I need to bring this file in line.

The mapping I'm using is Combo to ComboBox, Label to Text, Check to Checkbox, None to Unknown, and Memo to RtfText. Progress, Link and Button keep their names. I considered adding old-name aliases to the enumeration so this file could stay untouched. Duplicate members with shared values would leave two spellings for each kind, and the grid is already moving to the new names. I'd rather have one vocabulary everywhere. I'm keeping the fully qualified references as they are, so nothing else about name resolution changes.

The risky part is meaning, not spelling. Memo has to become the rich-text kind, or the hand cursor silently disappears over those cells. Label has to become Text, or plain text cells start firing link clicks. The default in InternalWidgetEventArgs has to be the "no widget" value, so handlers that never set it still see it as unassigned. Every check in this file is an equality test, so enum ordering doesn't matter here. The grid, by contrast, uses a less-than-or-equal comparison against RtfText, so ordering is worth a separate look there. I also still need to search the project for any other uses of the old member names.

Tests should cover these cases. Clicking Text, Checkbox, Unknown and Progress cells raises no CellLinkClicked. Hovering over Link, Button and RtfText cells gives the hand cursor, and hovering over anything else restores the normal cursor. A ComboBox field gets its combo editor configuration. A freshly constructed InternalWidgetEventArgs reports Unknown.